The B1500 GPIB address does not survive saving and reloading the bus configuration. After a round trip it comes back as its default value, so users have to re-enter it every time. The address should be saved and restored like every other setting.

The GPIB configuration class marks AgilentB1500Address with [XmlIgnore]. The serializer therefore skips it on save, and on load the property keeps its default. Everything else in the round-trip test comes back intact: the USB488 device, the LAN device parameter and the renamed LAN interface. The address is the one setting that gets lost. The fix is to drop the attribute so the property is serialized the same way as its neighbours. Writing custom save and load code just for this field would add complexity with no gain. The setter turns any negative value into -1. A reload of -1 goes back through that setter and stays -1, so that edge case is fine.

In the existing round-trip test I will set Gpib.AgilentB1500Address to 22 before saving and assert that the loaded configuration reports 22. Older saved files have no element for the address, and they will probably still load with the default. That still needs a check.